When a value typed into the key editor is refused, the message shows only the allowed minimum, maximum and unit. It never says which value was rejected. That is confusing for a number just outside the range, and even more so for a malformed IP or MAC address, where a numeric range says nothing useful. The message should name the entered value together with the allowed minimum and maximum, so the user can see at once what went wrong.

Today both refusal paths build the text by hand. One path handles a number above `columnInfo.Max` or below `columnInfo.Min`. The other handles the `cancel` that `GetBytesFromString` sets on a bad IP or MAC. Each takes `XL7000_Res.MsgOutOfRange` and replaces "%1" with Min, "%2" with Max and "%3" with `UnitName`. The same block of local variables and Replace calls is duplicated in both places, and neither passes the value the user entered. I want both sites to call `string.Format` with the entered value first, then Min, then Max. For the numeric check that value is the parsed `num`. For the conversion failure it is `strucChangedKeys.NewValue`, which is probably the text taken from the edit cell. One call per site replaces the duplicated blocks. I am dropping the unit, and the comment above the second site needs to say this instead of describing %1 to %3.

This only works if the resource string uses {0}, {1} and {2} in that order, so I still need to check and update `MsgOutOfRange` in each language. If a translation keeps the old % markers, the value will not be filled in. If it contains any other stray brace, `string.Format` throws. A test should reject a value just past Max, one just under Min, and a malformed IP, and confirm that each message contains the entered value, Min and Max, and that `cancel` stays true.